The UI tests for purchase returns and vendor payments skip the user interface at key steps. The vendor payment revision test sets the date directly on the view model and fires the Revise command straight from the toolbar item instead of using the menu. The purchase return test never checks that a chosen date and a typed reference are saved. I want both tests to drive these fields and actions through the screen the way a user does, and to confirm that the date and reference the user entered are the ones stored.

Right now the vendor payment revision test finds the "Revise" toolbar item, calls AppSession.Tap on its Command, and then writes form.VendorPayment.Date directly. That skips the menu path a user takes. It also skips the DatePicker binding, so a broken binding between the picker and VendorPayment.Date would still pass. The purchase return test fills in lines, removes one and checks the totals and status. It never touches the header date or the reference field.

For the vendor payment test, I'll unlock with AppSession.Menu(page, "Revise"), the same helper the later save step already uses. I'll still capture the original item as unlock, because the RunUntil after it waits for a different "Revise" item to replace that one. For the date, I'll find the single Xamarin.Forms.DatePicker on the page through Descendants() and set its Date. Single() also asserts that the page has only one picker, and that would catch an unexpected layout change. The existing check that list.VendorPayment[0].Date equals yesterday then proves the value went through the binding.

For the purchase return test, I'll set the picker to yesterday the same way. I'll type "RET-7" into "Reference" with AppSession.Type after the lines are added and before a line is removed, so later recalculation has a chance to disturb those values. After approval, the list row doesn't carry the reference. So I'll fetch the record with AppSession.Send(HttpMethod.Get, "PurchaseReturns/" + id) and assert Reference and Date together as one tuple. Comparing against Today.AddDays(-1) assumes the server returns a plain date with no time part. If it comes back with a time or a time-zone shift, the cast to DateTime will need a look. HttpMethod may also need a using directive in this file.